When a large character animation is released and its reference count reaches zero, its skeleton and controller are forgotten at once, but the bundle itself is only unloaded later. If the same character is requested in that short window, it is loaded again from disk, and the pending unload can then tear down what the caller just got. A release followed by a quick re-request should keep the existing bundle, skeleton and controller usable.

Right now CheckAssetCharLargeAnim treats an iRef of 0 as final. It removes the name from ctrCharLargeDic and skCharLargeDic immediately, then starts UnloadUnusedAssetCharLargeAnim, which later unloads the bundle and removes the assetRefCharLargeDic entry whenever the key is present. Between those two moments a Get for the name finds no skeleton or controller and reloads from disk, yet the coroutine does not check the count again. So it can unload a bundle that someone is now using and drop its ref entry. The fix is to make the coroutine the only place that drops state: CheckAssetCharLargeAnim just starts it, and the coroutine unloads and removes all three entries only if the entry still exists and its iRef is still 0. I'd rather defer the removal than try to cancel the coroutine from Get, since this keeps the decision in one place and needs no handle tracking.

Edge cases: the count can hit 0 twice before the coroutine runs. That starts two coroutines, and the second simply finds no key. Dictionary.Remove on a missing key is harmless, so the ContainsKey guards can go. I still need to check that the Get path reuses the existing entries and bumps iRef rather than reloading when the skeleton and controller are present, and to update the doc comment. A test should release to zero, request the same name before the coroutine runs, then confirm the bundle, skeleton and controller survive. It should also confirm that a plain release clears all three dictionaries.